Two packet classes that each carry a single optional message field, Info, always serialize that field. SerializedSize and WriteTo never look at HasInfo. A packet whose Info was never assigned therefore fails when Info is dereferenced. A packet that does have Info but has it marked as unset still puts the field on the wire. Both packets should treat Info as truly optional: it is measured and written only when HasInfo is set. A packet with no Info should serialize to an empty body instead of failing, and the reported size should match the bytes actually written.

Right now both SerializedSize overrides start size at 0 and then call Info.SerializedSize() unconditionally. They add the tag size for field 1, the varint length prefix and the body length, then store the total in memoizedSerializedSize. The matching WriteTo methods call SerializedSize(), then always write tag 1 as LengthDelimited, the raw varint of Info.SerializedSize(), and Info's own bytes. The doc comment and inline comments say this openly: Info must be assigned beforehand, and the HasInfo flag has no effect. So the field is optional in name only. A null Info fails during sizing or writing. A stale Info is emitted even when HasInfo says it is absent.

The fix is to guard the field in both places with the presence flag, the way an optional field is normally handled. SerializedSize adds the tag, prefix and body only when HasInfo is true. WriteTo writes them only under the same condition. I could have checked Info for null instead. But HasInfo is the declared presence signal, and using a null check would let the flag and the wire output drift apart again. Sizing and writing also have to use the same condition. WriteTo calls SerializedSize() first, and other code probably relies on the memoized size to frame packets. If the size counted Info when the writer skipped it, or the reverse, the framing would break.

Edge cases: when HasInfo is false the size is 0 and WriteTo emits nothing, which is a valid empty message. The memoized value is computed lazily from the flag's state at that moment. If HasInfo changes after the first sizing, the cached value could be stale. That is how the class already behaves for any mutation, and I'm not changing it, but it is probably worth checking how these packets are built. I also need to see whether HasInfo can be true while Info is null. If so, the guarded path would still fail, and that would be a builder bug rather than something to handle here. The comments should be reworded to say Info is counted and written only when HasInfo is set. The 30-byte example, totalling 1 + 1 + 30 = 32, still holds in that case.

Tests should cover both packet classes. With Info set and a 30-byte body, SerializedSize returns 32 and WriteTo produces exactly those bytes. With HasInfo false, SerializedSize returns 0, WriteTo writes no bytes and nothing throws even though Info is null. A round trip through MergeFrom should keep HasInfo and the Info contents in both cases.